The swipe menu's "<" and ">" arrow buttons do nothing when tapped. When the menu opens on any item other than the first, the titles beside the current one are wrong. Both arrows should move to the neighbouring model, wrapping around the eight models. The side titles should match the open item from the start.

Right now Start sets only prevItem, and always to NumberOfItems. The comment assumes the menu opens on item 1. When currItem is something else, such as 8, the left title is wrong. nextItem is never set before the first swipe, so the right title is probably wrong too. I'll compute both neighbours from currItem with the same wrap rule OnGUI uses: below 1 goes to NumberOfItems, above NumberOfItems goes to 1. Opened on 8, the menu should show Lamp on the left and Barcellona sofa on the right.

The arrow buttons already only respond while MenuNextX equals MenuPosX, but their bodies are empty. Instead of writing separate item-changing code, I'll have them set MenuNextX to the same targets a swipe slides to: 522 for "<" and -286 for ">". The existing animation then probably advances currItem, reloads the model and recentres the strip, so arrows and swipes behave the same. That still needs a check. A test should open on item 8, press ">" to reach 1 and then "<" to return to 8, confirming the wrap and that the right model loads.